NewBehaviourScript36 is hard to read. It spells out every UnityEngine type in full, declares an empty constructor, and wraps plain numeric literals in float casts. It should read like ordinary Unity C#, the same as the neighbouring scripts, while spinning the object exactly as it does now.

Right now Update calls this.transform.Rotate with (float)(0), (float)(20)*UnityEngine.Time.deltaTime and (float)(7)*UnityEngine.Time.deltaTime. That spins the object about Y and Z scaled by frame time. The class derives from UnityEngine.MonoBehaviour and has an empty public constructor. Start is empty. I'm cleaning up the same patterns across the sibling scripts, so I'll do the same here. I add a using for UnityEngine, inherit from MonoBehaviour directly and refer to Time.deltaTime. I drop the constructor, because the compiler supplies an identical default one.

The casts can go. The integer literals are promoted to float when multiplied by deltaTime, and the bare 0 converts to float implicitly, so the same Rotate(float, float, float) overload is still chosen. Behaviour must not change, so a check should confirm that the rotation each frame is still 20·deltaTime about Y and 7·deltaTime about Z, with none about X. The Serializable attribute, the virtual Start and Update, and the comment all stay as they are.